The time-remaining lookup for an active event always returns its stored timeRemaining value, however long the session has run. Callers need a countdown that shrinks as the game runs, counted from login, so timers and UI show how much time is actually left.

Right now GetTimeRemainingByID builds `now` from loginTime plus Time.realtimeSinceStartup. It then adds the event's timeRemaining to that same `now` and subtracts `now` again. The elapsed time cancels out, so the result is just the stored timeRemaining, as the doc comment admits. The cause is using the same moment as the base of the target time and as the reference point. I'll anchor the target at the login moment instead, by converting statHold.loginTime alone through ConvertEpochTime. I keep `now` as the reference, so the result becomes timeRemaining minus the seconds since startup. This needs no new stored state, and it reuses the existing conversion helper. I'll also update the summary to describe the new behaviour.

There are two edge cases. First, the cast of realtimeSinceStartup to long truncates to whole seconds. Second, the value can go negative once elapsed time passes timeRemaining, and callers probably need a look to see if they handle that. The -10 sentinel for a missing or non-positive ID stays as it is. A test should check that with loginTime fixed, the result drops by the elapsed seconds and no longer equals the stored value.